The element wrapper class offers no easy way to read a named parameter as text without first checking that the element exists. It also has no way to tell whether an element's name, or its family's name for a family instance, contains a given piece of text. Calling code needs both checks, for example to match elements by name and to read their values, and today each caller has to write them out by hand.

The wrapper class holds an _Element and, at this point in the file, ends with its GetHashCode override. It has no simple text lookup for parameters. I am adding a static GetStringValue that takes an Element and a parameter name. It returns null when the element is null and otherwise passes the call to ParameterUtils.GetParameterValueString. That keeps it in line with the other helpers, which all forward to ParameterUtils, so a null from ParameterUtils still means the parameter is missing. It does not fall back to an empty string the way the string extension does.

I am also adding an instance method, IsNameContains. It checks _Element.Name first. When the element is a FamilyInstance, it also checks Symbol.FamilyName, because an instance's own name is often only its type name, while callers usually match on the family. Every link in that chain is null-checked. The match is case-sensitive, since it uses plain Contains. Tests should cover a null element, a name-only match, a family-only match, and no match.